The material-type-to-ID mapping and the steel thermal filter in FenbeBex no longer compile. Both refer to GalreTia.UBSM.Physical.MaterialType members that the enum does not declare, such as LSteel, LConcrete and LOther. The enum's actual members are Steel, Concrete, Aluminium, Timber, Glass and Custom. The code needs to build against that enum again. Each material type that still exists should keep the ID it mapped to before, and the filter should still recognise steel. Until this is fixed, the project cannot be built, and materials cannot be identified or filtered.

Today the switch maps values such as MaterialType.LSteel, LConcrete, LBrick, LAlu, LMasonry, LStone, LTimber, LGlass, LAluminium and LOther to fixed GUID strings. The two TestMaterial overloads, one for TMaterial and one for MaterialOverviewItem, compare the material type to LSteel. None of these L-prefixed names exist on MaterialType, so this code breaks the build. The enum names the same kinds plainly: Steel, Concrete, Aluminium, Timber, Glass and Custom. Other code moving to the same API already uses Timber, Custom and NotDefined, and ConflictSolution.UseExisting, so the fix here is to rename the references and not to add aliases to the enum.

Most cases map one to one. LSteel becomes Steel, LConcrete becomes Concrete, LTimber becomes Timber, LGlass becomes Glass and LOther becomes Custom, and each keeps its GUID. Aluminium is the awkward case. Both LAlu and LAluminium would now name MaterialType.Aluminium, and a switch cannot hold the same constant twice. I keep the first case, which uses the LAlu GUID fbbc4991…. I disable the LAluminium case and its 9ee92abc… GUID with a comment saying it repeats LAlu. LBrick, LMasonry and LStone have no counterpart in the enum. I put those cases under #if false with a note, rather than delete them, so their GUIDs stay in the file in case the enum gains those types.

One consequence needs to be stated plainly. A value that used to reach the LAluminium GUID now gets the LAlu one. Brick, masonry and stone can no longer reach their GUIDs, because the enum cannot express them. Any data stored under those IDs probably needs a check elsewhere. Custom now takes the old "other" ID, which is the closest meaning available. The default branch stays as it is. The enum members Steel, Concrete, Aluminium, Timber, Glass and Custom are handled here. NotDefined has no case, and any other member the enum may declare probably has none either, so those values fall through to the default branch just as unknown values did before.

A test should check the ID for each handled member: Steel, Concrete, Aluminium, Timber, Glass and Custom. In particular, Aluminium should resolve to fbbc4991-4671-47c4-87b1-45061390420c. The test should also pass NotDefined to confirm that an unmapped value reaches the default branch. Both TestMaterial overloads should return true for Steel and false for another type such as Concrete. The test should also compile the file, which confirms that no duplicate case labels remain.